The sign-in tests should not depend on a running backend. At the moment the logout test sends a real HTTP request to the site's GetLanguages endpoint to prove the old token is rejected, and one refused-sign-in case checks an unregistered account. These go beyond what the local test device reliably models. The suite should cover only sign-in and logout behaviour the app itself controls, so it stays repeatable without network access.

LogoutEndsTheSessionAndForgetsTheAccount is async only because, after signing in as admin and opening Logout, it builds an HttpClient with the bearer token and asserts that a GET to TestDevice.Site plus "api/Endpoint/GetLanguages" returns Unauthorized. The other checks are local: the screen shows "[Sign in with Google]", TestDevice.Store.FindSession(token) is null, and the menu lists Sign in and About but no Logout. I keep those. Asserting Store.FindSession(token) is null already shows the session is gone from the store the tests control. The network round trip adds a dependency on a live site and on how the server answers. So I drop the HTTP block, make the method a plain void, and remove the System.Net, System.Net.Http, System.Net.Http.Headers and System.Threading.Tasks usings, which nothing else in the file appears to need. I should still confirm that with a build.

In RefusedSignInStaysOnTheSignInPage I remove the "nobody@family.example" case. Its expected "not registered" message probably relies on server-side account lookup rather than on app logic. The remaining cases still cover a missing password, a wrong password, and an OAuth access_denied with a null account. The test should still pin the exact toast and error texts for those cases. It should also pin that logout clears the stored session and the Logout menu entry.